Calls into the social-network friend API carry explicit casts that no longer do anything. When a Yixin friend is added to or removed from our friend system, the player's own ID is cast to uint before it is passed, even though that appears to be unnecessary. Those redundant casts should go, so the calls read cleanly, with no change in which ID is sent or how the friend lists sync.

In ChannelEgame, the Yixin friend sync calls client.AddFriendWithSocialNetwork and client.DelFriend with (uint)PublicHolder.Instance.GlobalData.myId. myId is probably already a uint, so the cast is a no-op that only adds noise. It may also hide a later type change, since an explicit cast would quietly truncate or reinterpret a signed or wider value where plain assignment would be rejected by the compiler. I am dropping the cast on myId in both places. I keep the (uint) on mySnType, which is likely an enum and still needs the conversion. A similar cleanup touches the score-detail screen, where float casts on the Title fame values go away.

Before relying on this I still need to check that myId's declared type converts implicitly to what AddFriendWithSocialNetwork and DelFriend take. If it were an int or a long, the call would stop compiling instead of behaving differently, so any mismatch shows up at build time. The event subscription order and the fallback to SubYixinFriendToOurSystem stay the same. A test only needs to confirm that the same ID reaches both client calls as before.